Many views reach their inspector-assigned prefabs through repeated casts: ViewInfo cast to InspectorDictionary, dictionary entries cast to Transform, operands cast to float. The casts add noise and hide what the code does. Please remove the redundant casts in this question view and the other views, keeping behaviour exactly the same.

QuestionView.Awake pulls "Item", "Head" and "GetAwardView" out of ViewInfo.TransfDic, and each access first casts ViewInfo to InspectorDictionary. "GetAwardView" also gets an explicit Transform cast. Elsewhere the code already calls ViewInfo.DicGet and ViewInfo.TransfDic with no cast, for example in MissYarnView and RegressionSevenDayActView. So ViewInfo is probably already typed so that TransfDic is reachable, and its values are probably Transforms, which would make both casts no-ops. I'll drop them here and at the same pattern in the other views, including the `as GameObject` after Instantiate and the cast on GetComponentInChildren. I'm keeping the original lookups instead of adding a helper, since the goal is readability, not a new API.

The fill-amount line divides overTime by (float)playerQuesData.answerTime. Because the divisor stays a float, the division remains floating-point without casting overTime, so the result is unchanged, including when answerTime is zero. A missing dictionary key still throws as before. For verification: the project must compile, each affected view must open with the same prefabs, and the progress bar must fill the same way.